The access layer that builds definition views no longer matches the updated core enumerations. The definition-type values it switches on have been renamed or dropped, so view loading does not compile. Transactional and sub-transactional definitions still need to become their proper views, and untyped, catalog and "other" definitions still need to become object catalogs. The aim is for the view world to build against the current core types and keep classifying definitions the same way.

Today the view-world code branches on DefTypes in two places. The single-view loader creates a DefViewTrans for Transactional, registered in _loadedDefViews, and a DefViewUTrans for UTransactional, registered in LoadedUTranses. The bulk loop puts each definition into one of transes, utransses or objCats, and it explicitly skips SubObject, Log, ProcLog and Conf with continue. The core's DefTypes now names these values Trans, UTrans and None instead of Transactional, UTransactional and NotDefined. The same kind of alignment is happening across related enums, such as DisplayPosition, UTransFieldOrigin, FKenns and CardRangeType. I am renaming the cases to the new names and not adding compatibility aliases, because the core enum is the single source of truth and aliases would leave two spellings in circulation.

The four skip cases probably refer to members the reshaped DefTypes no longer has, so they go. I still need to check whether any such definitions can arrive under another type, and what the switch does with values that have no matching case. If they now fall through to a branch that builds a view, that behaviour has to be checked rather than assumed. The Object branch, with its object-versus-trimmed-catalog decision, is untouched. A test should load a world that mixes Trans, UTrans, None, Catalog and Other definitions. It should confirm that each one ends up in the right collection with the right view class, and that None is still treated as an object catalog.